When a Lua patch is registered for the CityMapVFX coroutines WalkOnRoadDelay or PlayNextVFX, the original C# body still runs after the patch does. As a result, the patched behaviour is doubled or overridden. A registered patch should fully replace the original coroutine body.

Today each coroutine checks LuaInject.HasPatch. If a patch exists, it calls LuaInject.CallPatch with this, yields the result, and then falls straight through into the normal body. For WalkOnRoadDelay, that body is the random wait from BeltaVel.Tool.RandomTool.Float(0.5f, 2) and whatever follows. For PlayNextVFX, it is the cycleDelay wait followed by nextVFX.StartWalk(). So a Lua replacement that itself starts the next VFX would cause StartWalk to fire twice. Patches also can never suppress the original logic.

The fix is to end the coroutine right after yielding the patch result, using yield break inside the guard. The unpatched path stays untouched. I am not wrapping the original body in an else, because the early exit keeps the one-line guard form. A test should register a patch for each method and check that the original waits and StartWalk are not reached. Without a patch, the behaviour should be unchanged. Other patched coroutines in the project probably share this fall-through and need a look.